The users controller no longer builds against the data-access and migration-engine layers it depends on. Those layers now scope user operations by configuration id, use different enum member names, and have dropped or renamed several methods and types, so this controller is out of step with them. The outcome wanted is a controller that builds against the current layers and behaves as before from the user's point of view: search, add, edit, delete, priority, migrate toggles, type changes, batch creation, file import, column visibility and allowed actions. This matters because the web project cannot ship until it builds.

The controller calls the user manager, the configuration repository, the audit manager and several enums using signatures the current layers probably no longer offer. Delete, MigrateItemPropertyChange, SetPriority, ImportFromFile and MigrationTypeChange are called without a configuration id. Add and Update pass a send-email flag. Batch creation goes through CreateBatchConfiguration with tags in the middle. The enum members include ProofpointPatterns, Documents, GoogleGroup, DropboxTeamFolder, EmailNotificationType.MigrationInProgress and MetaType.MigrateItem. The companion controllers are being adjusted the same way, which suggests the layers underneath have moved.

Where the manager now wants a configuration id, I pass Dependencies.UserInfoProvider.ConfigurationId. That is the id the controller already uses to clear the cache right after each call, so data and cache stay in step. In MigrationTypeChange I use _dependencies.ConfigurationProvider.CurrentConfigurationId, because that helper already reads from the configuration provider. Batch creation moves to CopyMigrationItemsToNewBatchConfiguration with tags last. I need to check the parameter order against its signature so the type, user id and tags don't end up in the wrong positions. The audit error builds its message with AuditMessage.Create instead of an object initializer. The column lookup reads its properties by the names "MigrationPlatform" and "MigrationPlatformImport". Both names probably need a look against how the configuration stores them.

SendEmailOnComplete has nowhere to go, because the schema has no column for it. So Add and Update drop the argument, and a short comment says why. The user's choice on that field is then no longer saved. The send-email column's visibility now keys off DataAccess.Models.EmailNotificationType.UserCompleted. The comment next to it still talks about the migration-in-progress notification. I should bring that comment up to date, or confirm which notification is really meant before settling on UserCompleted.

For search I switch to IndexOf with OrdinalIgnoreCase compared to zero or more. That keeps the matching case-insensitive on a target where the string overload of Contains that takes a comparison is probably unavailable. A null ExportName or ImportName still throws the same way, so the existing comment stays accurate. I don't want to fold a behaviour change into a build fix. When building the audit list, GetConfigurationMigrationItems no longer accepts ids. I load the configuration's items and filter them in memory by id. That is correct, but it costs more on large configurations, and it is worth watching.

The enum substitutions need care. The duplicate check compares against Office365, while the connections controller compares against SharePoint for the same SharePoint Online condition. I still need to verify which member covers the SharePoint Online destination, so the duplicate column shows for the right targets. The Drive checkbox maps to MigrationItemFlags.Drive. Group replaces GoogleGroup in both allowed-action places. The Dropbox team folder member has an unclear name, TeamSpacmeltaLia, and I need to confirm it is the intended export type. HtmlDocuments, Map, Sharefile and Nextcloud are not members of the current MigrationPlatformExport, so I leave them out of the exclusion list with a comment. As a result, that check now excludes only FileSystem and platform 35. The import-unavailable warning uses MetaType.None.

Tests should cover several points. Search matches text regardless of case in either name. Delete, priority, migrate toggles and file import reach the manager with the current configuration id. Batch creation passes the ids, name, type, user and tags in the right slots. The audit list contains only the import names of the requested ids. Allowed actions report group, shared drive and Dropbox team folder correctly for a known source and destination pair. The send-email column appears only when its notification exists and is enabled.